Shipping cost on the order page is wrong. The address book stores the country in a form that the carriage lookup does not expect, so the wrong fee rule is matched. When the additional-weight step is zero, the cost calculation divides by zero. Customers need a correct carriage charge.

When the order totals are built, the code passes addressBookObj.Country directly into getCarriage together with the weight. The address book probably stores the country as a code or id, not the value the fee rules are keyed on. That would explain the mismatch. commonFunction.getCountry already exists, and it seems to turn the stored value into that form. So I wrap the argument in it at the call site and leave getCarriage's signature alone. I still need to look at whether other callers of getCarriage pass raw address-book countries too.

Inside getCarriage, extra weight above bWeight is charged as dcFirstFee plus the ceiling of (dWeight - bWeight) / dWeight2, times dcFee. If a rule has dWeight2 at zero, that division blows up. I add dWeight2 > 0 to the guard. Such a rule then skips the per-step formula and keeps whatever dcCarriage already holds.

Tests should cover three things: the country conversion choosing the right rule, the overweight case with dWeight2 at zero not failing, and the normal overweight calculation staying the same.